Two faults in the main window need fixing. First, if I click an XPort device and then pick a different device before the XPort's setup has been read, the property grid ends up showing the XPort's properties instead of the device I actually selected. Second, a network device that is switched on after the search and that I add by its IP address is not reliably tracked. When the device list next changes, it should stay listed with the address I typed, appearing once. Both faults leave the window describing the wrong device.

Right now DisplayXPortConfigInfo reads the node setup through LoadNodeSetup, which is slow. It then builds an RR4XPortProperties object, hooks up OnDevicePropertyChanged, and unconditionally sets devicePropertyGrid.SelectedObject inside the Invoke. Nothing checks whether the XPort is still the selected device. If the user has moved on to an ObvaRo-3 in the meantime, the late XPort result overwrites that device's grid. My fix is to do the property creation and assignment inside the Invoke, and only when rr4XPortLocInfo still equals currentLocationInfo. The list-item update after it should keep running either way. Cancelling the read would be another option, but the equality check is simpler and covers every ordering.

For adding by IP, the code that puts the new DeviceListViewItem into deviceListView never records locInfo in locInfoList. The later refresh probably compares against that list, so the manually added device is unknown to it and can be dropped or handled wrongly. I will add it under locInfoListLock, the same lock the rest of the code uses for that list.

For the tests, the MainWindowTests hardware/firmware test selects "irNetBox Rack 3" and then "Desk ObvaRo-3" in a single UI call. It then waits a second so the XPort read can finish and asserts that the grid's SelectedObject is an RR3Properties. The list-update test starts from a sample with both the RRXUSB and RRXIP entries removed and expects 8 rows. It then writes the file back with the RRXIP device and waits until the simulator reports "ObvaRo-X Lab". Next it answers the IPAddressDialog with 127.0.0.16 through AddIpMenuItemClick and expects 9 rows. Once the full sample is back it expects 10 rows, with the Lab row showing 127.0.0.16. Finally it drops back to 9 rows with no dialogs shown.